When several dryer models are evaluated in the selection grid and the user opens the energy-saving window from one column, the savings are computed for the wrong dryer. They follow the last model chosen or computed, not the column that was clicked. The figures must always belong to the clicked model, for both PST and SPL series, in both energy-saving windows. Separately, when the application runs on Mono, the energy-saving and cost-comparison printouts do not come out at the same size as on Windows. They should match the Windows page.

Today the energy-saving window does the same thing for each of the four seasons. It zeroes Pass, calls CALCOLA_PST with `indice`, and divides Pass by 860 to get that season's maximum power. It then looks up P_equivalente_Perc_PST(indice, K) for each load step, at K = i × 10. On the SPL path it calls Calcola_SPL(indice, 0, False) and takes the power from Pot_ass_compress_Calcolata_kW. All of this rests on `indice`. That is probably a shared value that the computation routine leaves set for whichever model it handled last. When two models are evaluated, say PST 260 and then PST 520, clicking the PST 260 column opens a window that quietly computes PST 520's savings. The title and the ESModel values describe one dryer while the numbers describe another.

The grid click handler already knows which column was clicked. It fills ESModel(0..6) from MyListOfDryerTable(e.ColumnIndex - 2). So the natural fix is to record that entry's Indice right there, in IndiceModello, and have the energy-saving code read IndiceModello instead of `indice`. I could instead overwrite `indice` in the click handler. But other code may depend on `indice` meaning "last computed model", and reusing it for a second meaning would make that harder to reason about. Passing the index into the form's constructor is another option. That would mean changing how both energy-saving forms are opened, though, and the forms already read their other inputs from module-level state such as ESModel. A separate value set beside ESModel keeps to that pattern.

The same substitution has to cover every use in this file: the four CALCOLA_PST calls, the four P_equivalente_Perc_PST lookups, and the Calcola_SPL call. If even one season is missed, the results become a mix of two models. EnergySaving_2 derives LitriAria from `indice / 10`, so it needs the same switch. One edge case still needs a look: any path that opens these windows without going through the column click. IndiceModello would be unset or stale there. The click handler seems to be the only entry point, but I should confirm that.

The printing problem is different. Under Mono the print Graphics works in points (1/72 inch), while under Windows it works in hundredths of an inch. The layout is written in hundredths, with positions taken from e.MarginBounds and fixed offsets, so on Mono everything prints larger than on Windows, by a factor of 100/72. The least intrusive fix is to detect Mono with Type.GetType("Mono.Runtime") at the top of PrintPage and apply ScaleTransform(0.72F, 0.72F). That turns hundredths into points, so none of the drawing code needs to change, and Windows is not affected. It has to be the first statement, before any drawing. The same two lines belong in the print handlers of EnergySaving_2 and frmCostComp.

I also have to keep in mind that the season loops rely on Pass being read straight after the CALCOLA_PST call. Changing only the index argument keeps that order intact.

The test should evaluate two models in a row, PST 260 and then PST 520, and open energy saving from the first model's column, the way a user would click it. It should then check that the yearly saving matches the PST 260 figure for a fixed city and price. A pinned value for Dubai works well here, because a stale index would give PST 520's number instead. The existing orderings between cities, day counts and usage percentages should still hold. The SPE/SPL case should keep working when only one model is evaluated. The Mono scaling is hard to test in isolation, so I will check it by printing.